Several loops in the Character class copy an array into a throwaway local (named things like array or array3) and then iterate over that local, instead of iterating over the source directly. The extra variables add noise and their meaningless names make the code harder to read. Clean these loops up so each one iterates over its real source, without changing what any loop does.

In a handful of places, Character first assigns an array to a temporary and then runs foreach over the temporary. This happens for the raycast results in hits in two spots, for lifeUnit.hitBoxs when toggling the crouch state, for renderers in the died branch, and for renderers in SetColor. The temporaries are never read again, so they only copy a reference and make the reader check whether the copy matters. I plan to write foreach over hits, renderers and lifeUnit.hitBoxs directly. I'm keeping foreach rather than switching to indexed for loops. The box-collecting code already keeps its own index counter, and foreach keeps the loop bodies unchanged.

One subtlety: a foreach over an expression evaluates that expression once before iterating. So for lifeUnit.hitBoxs and renderers the behaviour is identical to caching in a local. Even if a loop body were to reassign the field, the loop would still walk the original array. The null checks on individual renderers stay inside the loops as they are. Nothing outside this class needs to change. Since the behaviour is unchanged, there's no new behaviour for a test to pin down. Existing play checks should still show that crouching toggles the hitboxes, that the death and color paths tint every non-null renderer, and that the landing logic gathers the same box colliders from hits.